The enemy turning logic stores the yaw it is turning toward in a field whose name says radians, but it holds a degree value between 0 and 360. Anyone reading or extending the rotation code could be misled into converting it or comparing it against pi. The name should say what the value really is, and turning behaviour must not change.

The code takes the horizontal offset to the next target and computes Atan2(dz, dx) in degrees minus 90. It negates that, takes it modulo 360, and adds 360 when the result is negative. The result goes into rot_toRad. Every later use treats it as degrees. It is compared against 180 to decide whether rotSpeed flips sign, and it is subtracted from meshParent's eulerAngles.y, which is in degrees, to give nextRot. The "Rad" in the name is simply wrong. The "to" prefix also hides that this is the target heading rather than a step. A maintainer trusting the name might add a Deg2Rad conversion or a pi-based threshold and break the turn.

I could convert the value to radians so it matches the name. That would mean changing the 180 check and converting back before subtracting from the Euler yaw, which adds work with no benefit. So I am renaming the field to targetYaw and changing nothing else. The field is private, so the only references should be the setter and its wrap into range, the 180 check and the subtraction in this class. I still want to check that nothing serializes it or reaches it by name. A test should pin down that the behaviour is unchanged. A target due +x should give a yaw of 90 and leave rotSpeed positive. A target whose yaw comes out above 180 should flip rotSpeed negative. A negative modulo result should land back in the 0 to 360 range. The tracking camera's unclear names are being cleaned up at the same time.